The database wizard test proves that a freshly created database has the current schema and VERSION. It does not prove that the settlements editor (009) can open that database and read the regions and settlements shipped with the schema. A database could pass the wizard and still leave the editor with nothing. The wizard test should also show that the editor finds its regions and a known settlement such as Ижевск in the new database.

Today DatabaseWizardCreatesTheDatabase runs the wizard against a scratch database name. It then checks the connected database name, that GetStatusDB reports Full, and that the VERSION system value equals DB.SchemaVersion. Nothing in it looks at the settlements side. That side finds the database through DBPATH in the settings file that the common settings save writes. I want the test to go through the editor's own path, so it should call App.Errors.AppSettings.Instance.LoadWindowState and then App.Errors.Program.OpenDatabaseConnection, the same way the Settlements tests do. Opening a raw connection myself would skip the settings handoff, and that handoff is the part worth pinning down.

Those members are internal, so the editor assembly needs an InternalsVisibleTo entry for App.Tests next to the one for Settlements.Tests, and its comment should name the new user. Inside the test I assert that RegionCatalog.LoadRegions returns more than one region and that SearchSettlements with FilterName Ижевск returns exactly one row. I close the editor connection in a Finally so a failed assertion does not leave it open while the rest of the test creates the manager.